On AutoBox, dragging or resizing its frame does nothing. The frame's move, resize and command events do not reach the box, so it never moves, never updates its left-edge flag and ignores commands such as the property request. The frame should drive the box as it does the other editable elements.

In AutoBox, DG_ReDv, DG_返回位移 and DG_指令 are ordinary private subs. Nothing wires them to DG's ReDv, 返回位移 and 指令 events, so they never run. DG_返回位移 should convert the drag delta through 数据.坐标.转坐标 with 行.角度, shift the canvas position and set DG.左侧露出 when 行.坐标.X is not above 35. DG_指令 should call 返回属性 for 操作类型.属性. None of that happens today. ED_IMG, ED_LIP and ED_BSP have the same missing wiring, so the fix has to cover them too.

DG is probably declared WithEvents, so I'll use Handles clauses on each handler rather than AddHandler calls in the constructor. That keeps the binding next to the handler and follows the usual WithEvents pattern, but I still need to confirm the WithEvents declaration, or the clauses won't compile. The ReDv handler in AutoBox stays empty for now. A test should drag an AutoBox and check that Canvas.GetLeft and GetTop change by the rotated delta. It should also check that a property command reaches 返回属性.